Under Mono, typing a number into the new (blank) row of the standards grids, such as a 4 into the first cell, does not stick: the entry disappears. The same thing happens in the hours column of the two grids on the wage form. Values entered in the new row should be kept like any other. Non-numeric input should still be cleared.

Right now DataGridView_CellValueChanged sets any cell whose value fails IsNumeric to Nothing and then exits. The comment explains Nothing was chosen over "" because Mono's grid holds no value in the new row and raises the event again for anything else set there. The trouble is that Mono also reads Nothing from the new row while a value is being set there. IsNumeric(Nothing) is false, so the handler wipes the value the user just typed and raises the event once more. The fix is to skip cells whose value is Nothing, since there is nothing to clear, and to clear real non-numeric text to "". Val still treats "" as a blank on save, so saving is unaffected. The same condition and assignment go into both hours handlers on GongZiForm, and each comment gets rewritten to explain the new reason.

The test should go through the editing path: make the new row's first cell current, call BeginEdit, type "4", call EndEdit. It should then assert that row 1 holds "4". The existing checks, that invalid text becomes "" and that "2" survives, stay.